The test server's log wait is flaky. TakeLog only waits for one substring, and only for about three seconds, so tests that need several request lines or repeated lines race the server's logging. They end up padding with delays. Tests should be able to wait reliably for every line they assert on.

Right now TakeLog takes a single awaited string, default empty. It polls up to 30 times at 100 ms until the log contains that string, then clears the log and returns it. The server writes its log line after the answer, so a test that expects several lines has to guess which one comes last. A test that expects the same line three times, like the readme retry test, cannot express that at all. That is why the retry test sleeps 300 ms and the resume test waits only on ".delta". Either of those can come back before the other line lands.

I'll make TakeLog accept params string[] and keep waiting until each distinct awaited text appears at least as often as it is listed. Counting duplicates through grouping handles the triple-fetch case. I'm also raising the limit to 100 polls, so about ten seconds. With no arguments, Holds is trivially true, so the loop skips waiting. That stands in for the old empty-string default, which always matched.

The occurrence count becomes a public static Count helper so tests can reuse it instead of splitting strings inline. Holds reads the log under the same lock on logWriter. The callers need updating: drop the Task.Delay and pass every asserted line.